The systray app watches for newly connected drives by drive letter and uses them to start an automatic profile. On Linux there are no drive letters, so the detection never matches anything and auto-profiles never start. A mounted folder named by a single letter (for example /media/E or /mnt/e) should count as that drive, so the feature works on Linux too.

Today both the detection loop and the routine that records the current drives iterate System.Environment.GetLogicalDrives and index the boolean array Laufwerke by Asc of the first character, with Asc("Z") = 90 as the array's upper bound. On Windows that yields "E:\" and the first character is the letter. On Linux GetLogicalDrives probably returns mount points like "/", "/media/E" or "/proc". The first character is then "/" for every entry, so every mount collapses onto one slot and no real letter is ever seen.

I want one helper that both places call, so the snapshot and the comparison always see the same set. On Windows it passes GetLogicalDrives through unchanged. Elsewhere it keeps only mount folders whose last path segment is a single letter, upper-cases it, and formats it as "E:\". Existing code that takes Substring(0, 1) and builds paths then keeps working. Upper-casing matters because lowercase letters would index beyond 90. Names longer than one character and the root "/" are dropped. I detect the platform from the directory separator rather than from an OS check.

A test should pin down that "/media/e" and "/mnt/E" both map to "E:\", that "/" and "/media/usb" are dropped, and that Windows output stays untouched.